When the holiday charge-standard tables fail to load, the error is silently swallowed. On a first load the holiday cache then stays empty, so holiday lookups quietly come back null or 0. Such failures should leave a record that says what went wrong and which query failed.

The holiday loader queries Sys_Park_ChargeStandard_holiday, and then Sys_Park_ChargeStandard_holidayTimes for each holiday id, each inside its own try with an empty catch (Exception). A database error leaves dt or htimes null, the row-count guards skip the work, and the cache keeps its previous state. On a first load that means an empty holidayList and lookups returning null or 0, with nothing to explain why charges came out wrong. The fallback itself is reasonable, since one bad query should not abort the whole load, so I am keeping it and only making the failure visible.

I will capture the exception and log it through Park_common.logs.Log.Error. The message for the times query includes the holidayId, so a single broken holiday can be told apart from a failure of the whole table. Rethrowing would change behaviour for every caller, so I am not doing that. The comment on the first catch needs to say "logged" instead of "swallowed". A test should force each query to throw and check two things: an error is logged with the id where it applies, and the cache stays as it was.